The role dropdown (the JSONP endpoint at /web/user/role/0) gives no way to tell deleted roles from live ones, so users can pick a role that no longer exists. Deleted roles should still be listed but marked disabled, and live roles marked enabled. I also want tests to pin down how the salesman list orders rows when the caller gives no sort field.

The role query in the DAL selects only Id, RoleName and RoleRemark from sup_Role, ordered by Id descending and capped at 100 rows. Without IsDelete the dropdown builder cannot know a role is gone, so every option looks the same. I'm adding IsDelete to the selected columns so each option can carry a disabled flag. I'm keeping deleted roles in the list rather than filtering them out, because an existing user may still hold one and the dropdown has to show that value. The code that turns these rows into value/label pairs probably needs a look so that it emits disabled. The test makes two roles, marks one IsDelete = 1, and then checks four things. The live role must be present with a label starting with "R" and disabled false. The deleted role must appear exactly once with disabled true. The JSONP callback check must still reject "alert(1)" with BadRequest.

For the salesman list, the tests so far always pass AccountName as the sort field. I'm adding a call with a null sort field and direction 1, filtered to the p prefix, and asserting the rows come back as c, b, a. That fixes the default order when no field is given. It probably falls back to a key that follows insertion order, descending. The server side of that default still needs checking so the test matches how it is meant to behave, not how it happens to behave.